A key rebound in the controls menu appears not to survive a restart: after the game is closed and started again with the same data folder, the new binding is probably lost. It should be saved there and show up again on the next run, both in the controls list and in the in-game prompts.

The existing tests, such as PadBindingsShowTheirPadNames, call Scene.Begin on the test data folder in the same process. A "restart" done that way can still see bindings held in memory or static state, so it cannot show whether the rebinding really reaches disk. I will start the built Host.dll through dotnet as a separate process, twice, using the same --data folder. The first run drives the controls menu with --keys "Down Down Down Down Return J", and its output should contain "J: menu Controls: Left | Right | Up | Down | [Jump]". The second run gets no keys, and its output must list "Jump J/A" and the prompt "J jumps".

Each run must exit with code 0. I read standard output to the end before WaitForExit so a full pipe cannot block the child. For this to pass, the binding has to be written into the data folder and loaded on startup. The controls job also probably needs to accept --keys, much as SkillsJob now takes keys through Scene.Keys and Scene.Press.